The menus screen no longer builds against the current Folio/Norralor libraries. Several names it relies on have been renamed or dropped there. The Google Analytics import and a set of Norralor and Cymetra namespaces are gone or unused. The access-menus logging action and the normal image size have new names. The bare `Module` name is now ambiguous. The screen should compile again and keep working as before. It should log a menu view under the new action name, and it should show the full-size image for a selected menu item.

Right now MenusActivity imports Android.Gms.Analytics, Norralor.Content and five Cymetra namespaces (Collections, Controls, HtmlLib, IO, Service). Its constructor takes a plain `Module`. OnCreate calls the base OnCreate with four arguments. It logs `LoggingActionEnum.AccessMenus`, and it crops the selected item using `menu.FindImage(ImageUrlType.Normal)`. The shared libraries have moved on. The new Logging.LogAction only writes to the device log, so the analytics import is dead. The enum names are now along the lines of MenuView, ServicesView, UrlView and ProductsView. Image types are now Full and Thumbnail. The sibling activities are being changed the same way, so I'm keeping this screen consistent with them.

I'll drop the stale usings. That probably leaves `Module` ambiguous, or at least unclear, so I'll fully qualify the constructor parameter as `Cyvetix.Folio.Api.Module` rather than add an alias. I'll switch the log call to MenuView and the image lookup to `ImageUrlType.Full`, which matches what the other detail views use. The base OnCreate apparently wants two more boolean arguments now. I'm passing false, false, but the base class still needs a look to confirm those values keep the menus screen looking as it did.

Before I remove the Cymetra namespaces, I need to check that nothing else in this file still depends on them, such as HtmlWebChromeClient or ReflectionUtil. Otherwise the cleanup just moves the build break somewhere else. A test, or at minimum a manual check, should confirm three things: opening the menus screen logs MenuView, selecting an item with a local image loads the Full variant, and an item without an image still skips the crop path.